In the position-mapping code of PririRa.Analysis, several locals have meaningless names. The offset of a requested start or end position within a histogram region is called i2, and the length of the current subsequence is called length2. With those names, the dispensation-walking loops and the selection-length accumulation are hard to read and review. The task is to rename these locals so their purpose is clear, with no change in behaviour. This is part of a wider naming cleanup across the analysis code.

In the start-position branch, i2 holds start minus currentPosInSeq. That is the offset of the start inside the current region's dispensation order. The loop walks i from 0 up to and including it. Each dispensation that matches the next character of reg.Representation advances repCounter, plus any homopolymer repeats, unless i is the offset itself. The end-position branch computes the same kind of offset from end, but loops strictly below it. Further down, length2 is just curSubSeq.Length. It is added to subSeqOffset, and it feeds s2aSeqPosSelLen, either in full or less 2 when IsSubSeqReduceableSNP holds. Neither name says any of this.

I am renaming i2 to offsetInRegion in both branches and length2 to subSeqLength. I am not restructuring the loops or pulling out a helper, even though the two offset walks look alike. The `<=` versus `<` bound and the `i != offsetInRegion` guards differ between start and end, and merging them would risk changing results. A pure rename keeps every comparison and bound exactly as it is.

The scope of each name is its own block, so using offsetInRegion in both branches causes no clash. I need to check that no other local in those scopes already uses the new names. Every use within a block must change together, including the guards inside the inner while loop. Other analysis files are getting similar renames, and none of this touches any public member. Existing tests that map start and end positions to representation offsets and compute selection lengths should pass unchanged. I would want one case with a homopolymer run at the start boundary and one with a reducible SNP subsequence, so the unchanged arithmetic stays covered.